The floating plot-chart form misbehaves when its embedded control is swapped or cleared. Assigning a new control leaves the old one in the form's controls and never disposes it. With no control set, the fade timer and the border painting throw null-reference errors. The timer also outlives the form when it is disposed. Swapping, clearing and closing should all work cleanly, without leaks or crashes.

Right now the setter for the embedded control only cleans up when null is assigned. That cleanup is in the else branch, per the old comment that "assigning null removes and disposes the current control". When a different non-null control is assigned, embeddedControl is just overwritten and InitizializeFormWithEmbeddedControl runs. The previous control stays in Controls and is never disposed. I'll remove and dispose the old control first when it is non-null, then assign the new one, and update the comment to match. I'd rather do this in place than route through a null assignment, because that would run the null branch's other side effects, which probably means resizing or hiding the form, before re-initializing.

Once the control can be null, both Timer_Tick and OnPaint dereference embeddedControl.Bounds without a check. In the tick, I'll treat a null control as "cursor outside", so the form fades the same way it does over the border. OnPaint returns right after base.OnPaint, so no border is drawn. In Dispose, the timer is disposed whenever disposing is true, separately from the components check. It may not be registered in components, so that existing call may not cover it. Tests should cover a swap disposing the old control, ticks and paints with a null control not throwing, and disposal stopping the timer.